When the verify request itself fails, the verifier should report the outcome as UNKNOWN and stop there. Today it still reads the reply body, so a failed request can end up reported as VALID or INVALID. Purchase state should only come from replies that actually arrived.

Right now, when OnVerifyResponse gets success false, it logs the error with the transaction and product ids and sets verifyResult to UNKNOWN. It then falls through into the try block that parses verifyResp. For a failed request, that parsed "result" replaces the UNKNOWN. The doc comment even says the transport flag only logs. So a transport failure can be reported as a verified or rejected purchase, depending on whatever text came back.

I'll make the failure branch finish on its own. It calls m_onFinish with UNKNOWN and the raw verifyResp, guarding against m_onFinish being null as the normal path probably does, and then returns. I could instead put the parse in an else branch, but an early return keeps the success path exactly as it is and makes it clear that a failed request never touches the parser.

The doc comment needs rewriting to say that a failed request gives UNKNOWN and that a reply's ok or failed gives VALID or INVALID. Tests should pin down two things: a failed request reports UNKNOWN whatever its body says, and a successful reply maps ok and failed correctly. The beginner-pack test only drives the purchase as far as a pending verify.